Under Mono, tool windows such as the palette and the AVI window do not come back the way they were left. A tool window that is open at exit is hidden at the next start. A hidden one can also reappear. The layout at exit should be restored on the next launch.

Right now Form1_FormClosing asks for confirmation and sets e.Cancel when the user presses Cancel. Saving happens later, when Form1_FormClosed calls save_ini_file. Under Mono the tool windows are probably already hidden by the time FormClosed runs, so their Visible state gets written as false. I'll move save_ini_file into the OK branch of FormClosing, so it runs after confirmation but before any teardown. Cancel still saves nothing, and FormClosed becomes an empty handler. Its hookup probably stays in place for now.

Saving is only half of it. The SetVisibleCore overrides on the tool windows also mishandle a show that happens before the parent is visible, and they need a separate fix. The test should close with OK for both shown=true and shown=false. It should then check that fpalette and faviwindow in a fresh Form1 come up with the same visibility they had at exit.